The race summary screen still refers to the old race-state names (Ended, NotReady) and reads the winner of each general statistic through a cast of the old RaceSummary.Stat enum. The rest of the client now uses the shared protocol's RaceStateIDs. The legs chart call also passes its progress argument under a parameter name the popup no longer uses. This file needs to follow the new vocabulary so the project builds. Summary visibility, forfeit detection, the statistic winner names and the legs chart must behave as before.

Today the summary's readiness check compares GameplayManager.Instance.RaceState against RaceState.Ended in observation mode and against RaceState.NotReady for the challenge-forfeit case. The popup fill-in indexes raceSummary.Statistics.PlayerIds with casts such as (int)RaceSummary.Stat.GeneralBestAvgSpeed. The legs chart calls raceSummaryPopup.LegsChartAddPositionChange with a named argument progress:. Other parts of the client are moving to AlvaRen.Common.Protocol.RaceStateIDs, which has states like Pending, Warning, OneMinute, Racing and Finished, and to RuleConfig and NetworkManager.Mode. So these older references probably no longer resolve once the rest lands.

For the race states I map meaning, not spelling. "Ended" becomes RaceStateIDs.Finished, which matches what the start-image code now uses for its ended check. "NotReady" becomes RaceStateIDs.Pending, the same substitution the leaderboard makes for its "race has begun" test. Both checks are ordered comparisons (>= and >), so they depend on the enum order. I still need to confirm in the protocol enum that Pending is the earliest pre-race state and that nothing after Finished should be excluded. Otherwise observation mode could show the summary too early, or the forfeit path could fire before the race starts. The other operands stay as they are: NumUsersRacing == 0, IsCurrentChallengeMatch and CheckLocalVictoryByForfeit.

For the statistics I would rather not keep a parallel enum just for casting. RaceSummary.RaceStatistics should expose the slot positions of PlayerIds as named integer constants: BEST_AVERAGE_SPEED_PLAYER_INDEX, BEST_MAX_SPEED_PLAYER_INDEX, BEST_START_PLAYER_INDEX, MOST_GYBES_PLAYER_INDEX, SHORTEST_DISTANCE_PLAYER_INDEX, MOST_PENALTIES_PLAYER_INDEX and BEST_MAX_WIND_PLAYER_INDEX. That keeps the index knowledge next to the data it describes and removes the (int) casts. The risk is a wrong pairing. Each constant has to land on the same slot the old enum member did, or a name will sit next to someone else's number. I'll check every pairing against how PlayerIds is filled. The existing rule stays: an unknown id leaves the previous name and still overwrites the number.

The chart call only needs its named argument renamed to raceProgress, to match the popup's parameter. C# binds named arguments by parameter name, so the old name would simply fail to compile. The trailing positional actorRanking.ActorID is still in its own position, so mixing it with the named arguments stays legal. Both branches, the one without a ranked player that repeats the last point and the one with a ranked player, need the same rename.

Beyond this file, RaceSummary has to gain the index constants and the popup must have the renamed parameter. The wider migration also touches the leaderboard, buoy laser, input manager and boat state code. I won't rely on any of that beyond the names I use here.

A test should pin down three things. First, in observation mode the summary becomes available only when the state is Finished or later and no users are still racing. Second, in a challenge match the forfeit path is ignored while the state is Pending and considered once it moves past Pending. Third, with a PlayerIds array holding a distinct id in each slot, every general statistic shows the name for its own slot. Good cases include best wind speed and shortest distance, whose ordering is easiest to get wrong.